Two shop tests, one checking that a rejected in-app purchase receipt grants nothing and one checking that restoring a consumable grants nothing, each build the same 1000-gold store product inline. The duplicated setup makes the tests noisier than their intent and easy to let drift apart. I want that shared fixture defined in one place so both tests read clearly and stay consistent.

Right now AnInAppPurchaseWhoseReceiptTheServerRejectsGrantsNothing and RestoringAConsumableGrantsNothing each call ShopItem("Riches_Gold1", PurchaseType.Consumable, 0, 1.99f). They then set ProductId to "gold1" and Reward.Gold to 1000. The restore test calls RestoreTransaction("gold1"), and it probably relies on that product id matching. If one copy changed and the other did not, the tests would quietly stop describing the same product. I'll move those three lines into a private helper next to ShopItem. It returns the configured ShopItemDesc and carries a short doc comment naming it as 1000 gold sold as product "gold1". Because ShopItem already adds the item to shopItems, the helper registers it too, so the order relative to StartGame() stays the same in both tests.

I considered adding optional product-id and reward parameters to ShopItem itself. That would widen a helper every other test uses for one specific product, so a named fixture seems clearer. This is test-only, so behaviour doesn't change. Both tests should still pass with the same assertions, and no other code needs to change.